The amplifier Wake and Sleep tools are swapped. Choosing Amp Wake currently puts the amps to sleep by disabling their outputs after a prompt, and Amp Sleep wakes them. Each tool should do what its name says.

Right now, in the device-tool switch, PMDeviceTools.AmpWake calls EnableAmplifierSleepMode. That is the path that prompts and then disables the outputs. PMDeviceTools.AmpSleep calls DisableAmplifierSleepMode and then sends D2_SPEAKERTUNING_REFRESH to the CircuitableContainers. The comment above these cases even describes the inverted mapping, so it looks like the swap was written in on purpose but is still wrong from the user's point of view.

Two fixes are possible: swap the case labels, or rename the helper methods. The names EnableAmplifierSleepMode and DisableAmplifierSleepMode already describe what they do, so I'll keep the method bodies and just swap the case labels. I'll also rewrite the comment to say that AmpSleep disables outputs after a prompt (System Sleep) and AmpWake re-enables them and then refreshes speaker tuning. Any UI labels or menu bindings that may have been swapped to work around this still need a look. A test should confirm that AmpSleep reaches the enable-sleep path and that AmpWake, not AmpSleep, triggers the tuning refresh.